The icon-loading code in PreviewRenderer uses empty-if / else blocks with negated conditions. It reads awkwardly and hides the success path. It should be restructured so the happy path is stated directly, with no change in behaviour: valid icons are still returned, and failures still fall through to cleanup.

Right now the texture is loaded through Jotunn.Utils.AssetUtils.LoadImage. If the load fails or the resulting width or height differs from size, an empty block runs; otherwise the sprite is created. A second empty block handles the case where Valid(icon, size) fails, and only its else branch calls texture.Apply(false, true) and returns the icon. The empty bodies are dead syntax, so I want to invert both conditions into positive checks. By De Morgan, the negated OR becomes LoadImage && width == size && height == size. The short-circuit order stays the same, so the dimensions are still read only after LoadImage has run. The inner test becomes plain Valid(icon, size).

I am keeping the nested ifs rather than adding early returns, because the code after these blocks probably does the cleanup that the comment mentions, and both failure paths need to reach it. A test should check that a correctly sized image returns a sprite, and that a wrong-sized or undecodable image still takes the cleanup path.